Two problems in the generated ST code. First, when third-party HMI code generation is on, the lamp text initializer comes out one entry short: it covers lamp indices 0..numLamps-1, so the last lamp has no text and probably does not match the array it initializes. Second, the window comparison for analog zone inputs builds the tolerance variable names on its own, so they can differ from how those parameters are named elsewhere. Both should produce consistent, compilable PLC code.

In the third-party HMI branch, the lamp text string is built by looping `i` from 0 while `i < numLamps`, writing one quoted text per index. The comment says the same thing: 0..numLamps-1. The target lamp array is probably declared with an inclusive upper bound of numLamps, so it has numLamps+1 elements and the last slot gets no text. I'll change the loop to run through `i <= numLamps` and fix the comment to read 0..numLamps. The switch inside the loop then also runs for i equal to numLamps, so I need to check that its default case gives sensible text for that index. The trailing separator and the closing bracket must still come out right. I should also confirm the array declaration really uses numLamps as its upper bound. A test should count the entries in the generated initializer and compare that to the declared array length.

For an analog input with the Window function, the generated expression `(a > (b - x) AND a < (b + x))` currently reads `WindowNegativeParameter.VariableNameFullyQualified` and `WindowPositiveParameter.VariableNameFullyQualified` directly. I'll call `GetParameterWindowNegativeVariableName(zoneIn)` and `GetParameterWindowPositiveVariableName(zoneIn)` instead. These helpers probably already resolve the names the way the parameter declarations do, so the expression refers to the same variables that get declared. The rest of the expression, including the invariant-culture setpoint, stays the same. A test should check that the window expression contains exactly the names those helpers return.